When the first area is resized to the outer layout, the choice between vertical and horizontal alignment follows the parity of the alignment value instead of the side the area is attached to. Areas end up aligned along the wrong axis whenever the two disagree. They should align consistently with AdjustAttachments.

In the resize step, when areas[0] is not empty, the code offsets it using Regular. It picks between two argument orders by testing topBottomAlign%2. The even branch passes LEFT_ALIGN as the horizontal alignment and topBottomAlign as the vertical one. The odd branch swaps them. The comment says this mirrors AdjustAttachments, and the parity there is meant to describe the side, with even sides aligning vertically and odd ones horizontally. topBottomAlign is the alignment value itself, so testing it ties the axis to how the area is aligned rather than where it sits. That is wrong whenever the two parities differ.

The fix is to test leftRightAlign%2 instead, which I take to be the side value, and to correct the comment to say "side". Both Regular calls and the size assignment stay as they are. I still need to check how AdjustAttachments decides on its axis, to confirm leftRightAlign carries the same meaning there. A test should cover each side combined with both even and odd topBottomAlign values. It should check that the first area's offset moves only along the expected axis after resizing.